Today the territory test opens a defender's card by calling OnIconClick on the slot directly, so it never goes through a real tap. It therefore cannot catch an empty slot that opens a card when tapped, or an occupied slot that fails to respond to a tap. The same gap exists in the devil castle deck icons and in the recovery reward rows. The test should tap the way a player would, check that an empty slot opens nothing, and check that tapping an occupied slot opens that character's card.

The current test reads Area 2's five slots, asserts that icons 101 and 102 sit in the first two, and then calls _slots[1].OnIconClick() directly. The host setup only gives each CharButton a BoxCollider and a TerritorialOccupiedInfoCharButton. It never links a tap to the slot's handler, so a real click on the button probably does nothing, and the direct call hides that. The same pattern appears in the devil castle top-user deck icons, and the recovery row's button is clicked the same way. I want the host to wire each slot's tap to OnIconClick in the same manner as the other buttons, and that wiring should replace the bare collider.

In the test I drive the slots with SendMessage("OnClick"), as a tap would. Slot 2 is the edge case: its icon is inactive, so its tap has to leave CharCardSimpleWindow absent. I check that by asserting FindObjectOfType returns null. Slot 1's tap should then open the card labelled "Guardian", and I close it as before. The ChallengeTests deck icons get the same two-step check, using index 1 for the empty icon and index 0 for hero 1011. Whether OnIconClick itself ignores an empty icon still needs a look.